The GC2030 sampling-time view model no longer builds against the updated metadata and UI libraries, where IIDDataValue is replaced by IIDData and the hertz sampling unit is named Frequency. It must build again and still detect the frequency unit correctly.

The ViewModelSamplingTime constructor still takes an IIDDataValue and hands it to ViewModelPossibleInt. Its read-only property compares the unit view model's Value, ordinally and case-sensitively, with ESamplingUnit.HZ.ToString(). The neighbouring creators and view models are moving to IIDData and to EUpdateResult.Success, so this file probably has to follow for the project to compile. I only retype the parameter. Keeping the old interface through a cast or adapter would mean holding on to a type the rest of the project is dropping.

The enum reference becomes ESamplingUnit.Frequency. Because the comparison uses the member name, the string the unit data provides has to read "Frequency" now. If any stored methods or device data still carry "HZ", the property would silently turn false, so the unit's source values still need a look. A test should check that the property is true only when the unit value is exactly the Frequency member name.